The tri-state tree view draws its check box images once, with the box always inset by one pixel inside each 16 by 16 image, so users cannot make the boxes larger or smaller to suit their layout. The inset should be adjustable at run time, and a change should show up on the existing nodes. Separately, changing the coloured state of a node in the Unknown (custom) state does not reliably refresh its image. Setting that colour value on a node should update the node's picture at once, without having to set its check state again.

Today the constructor draws every bitmap inline: it builds a rectangle the size of the image list, calls Inflate(-1, -1), draws each check box variant in index order (ending with the red one from DrawCheckbox2), and then assigns ImageList and sets ImageIndex and SelectedImageIndex to 1, the Unchecked box. The inset is hard-coded and the drawing cannot be rerun. On the node side, the image index is derived from CheckState together with m_unknown_state: known states map to images 0 to 3, and the coloured images start at 4. Storing a new unknown-state value alone does not reapply that mapping.

I will move the drawing into a private DrawImages method that first clears m_img.Images and inflates by a field whose default is 1, so the default look stays the same. A public CheckSizeOffset property sets the field and calls DrawImages again. The constructor calls DrawImages and then assigns the ImageList and the default indices, so those run once, outside the redraw path. Clearing before redrawing matters: without it, a second call would append a new set after the old one and leave every index on the old images. For nodes, I will add a CustomStateValue property over m_unknown_state whose setter reassigns CheckState = m_check_state, so the existing index mapping runs again instead of being copied.

Some edge cases still need a look. An offset large enough to collapse or invert the rectangle is not checked. The tree may not repaint on its own after the images are replaced, although node indices stay valid, so I should confirm it refreshes. A test should check that the image count after a redraw matches the count after construction. It should also check that setting CustomStateValue to 2 on an Unknown node gives image 6, and that setting it to null gives image 0.